In the Track control, two local variables have misleading German names. In the method that converts a drag offset into a value change, the axis component is called `wegabgabe`, and in `WertBei` the pointer coordinate along the axis is called `trieb`. Neither name says what the variable holds, which makes the value math harder to follow. They should get accurate names, with behaviour left exactly as it is.

Both methods take one component depending on `Orientation`. The delta method takes `dy` or `dx` and scales it by `bereich / spur`, negating it when `IsDirectionReversed` is set. `WertBei` takes `lokal.Y` or `lokal.X` and turns it into a clamped fraction of the track length minus the thumb. The names `wegabgabe` and `trieb` suggest something like giving off distance or a drive, not a displacement or a position. That misleads anyone reading the formula. I'll rename the first to `verschiebung` (displacement) and the second to `lage` (position), keeping to the German naming the class already uses (`laenge`, `griff`, `bereich`, `anteil`).

This is a pure rename of locals inside each method body. The guards stay as they are: `spur <= 0`, `bereich <= 0` and the `double.IsFinite` check. The `laenge > griff` test, the NaN handling and the clamping stay untouched. No callers or public members change. Existing tests for the value at a point and for drag deltas, in both orientations and in reversed mode, should pass unchanged, and that is the only check needed.